The built test world offers only one mission, the contraband run "Special Delivery". A chase can be tested only by forcing chaseMode on that mission from the test, which tells us nothing about a real chase. We want a second mission in the world, "Hot Pursuit", offered by its own fare at its own place on the map. It should be a proper chase in which the getaway car drives a loop round the map. Then a test can start it from the level grid's second slot, ram the chased car, watch its health bar fall, and win by catching it.

Today BuildMission builds a single mission by hand. It makes a "mission_0" root at (-60, 0, 40) and fills in the MissionHandler's number, title, text, a 120-second limit, two friendly starts and one enemy start. It adds a 6-by-6 end trigger 40 units south of the root, the pickup places, the drop target with its flag, and the contraband. It then roots a fare called "mission_0_start_player" five units east of the mission. Everything about number and place is written out literally, so a second mission would mean copying the whole block and changing strings and vectors by hand.

The need is a real chase mission, so the chase test stops faking one by setting chaseMode on the contraband mission. I'll pull the shared part into a helper, Mission. It takes the number, title, text, the mission's position, the enemy start's offset, the end trigger's offset and the trigger's size, and returns the handler. The helper makes the root named by number, fills in the handler with the same 120-second limit and the same two friendly starts, and places the enemy start and the end trigger. It builds the fare at the mission's position plus (5, 0, 0), which matches the old -55 for mission 0, and names it from the number. The contraband mission then becomes one call with its old values: enemy start (-4, 0, 0), end at (0, 0, -40), size 6. Its drop target hangs off mh.endObject instead of a local variable. Its behaviour should come out the same as before.

The chase is mission 1, "Hot Pursuit", at (-60, 0, -80). It has chaseMode on and four chase_waypoints under its root, forming a rectangle the chased car drives round. In chase mode the end trigger rides on the chased car, so I start the enemy and the end at the same offset, (0, 0, 20). I make the trigger smaller, 2 units, since it sits on a car rather than marking a place on the ground. I considered keeping the fare-building separate from Mission, but every mission needs its own fare, so folding it in keeps each mission one call. One thing still needs a look: whether anything else keys on the literal name "mission_0_start_player". With the helper, the name is built the same way for mission 0, so it should still match.

There are knock-on effects in the tests. The minimap now holds a marker for each mission's fare. The test that checked markers.Values.Single() has to check that the list contains the mission's position instead. StartFromGrid gains a level argument so it can pick handlerForLevel(level) and click "vs" plus the level number.

The chase test should start from the grid at level 1 and assert that chaseMode is true from the world itself. It should confirm that the chased car is the bearer and is the only spawned car, and that the enemy health bar shows. It should then ram the car for real, so health falls below 1 and the slider value equals carHealth. Driving onto the end object should reach "moo_eval", and the star should be stored under "mission_1_starx_0", not mission 0.

For poking at this by hand, the debug console's show command should also print a slider's value to two decimals, so the health bar can be read without a test.